The leaderboard's arena, guild, contribution and two mine boards only ever show the player's own row, and the guild board does not list the server's guilds. They should rank every character the server holds (the guild board every guild), as the level and combat boards already do. Otherwise the boards are useless for comparing players. Separately, the "Own 5 heroes" achievement in Achievement_Dlg appears to move when hero shards arrive. It should count only the hero cards the player owns. The progress tests should cover both behaviours.

Today the Job 28 test checks only the level board and the combat board. It looks for "Card power" and the player's own name "QLeader1" on the combat board. Nothing exercises the arena, guild, guild-contribution, mine-loot or mine-collection boards, so a board that lists just the requesting player passes unnoticed. Similarly, the Job 30 test checks the coin achievement ("500/10000" then "10000/10000") and its m_GetGift button. It never looks at the hero-count achievement.

The likely cause on the server side is that these boards are built from the requesting session's own player rather than from all characters. That code probably needs changing, and I still need to look at how each board is filled. The hero achievement probably counts card-type items broadly and so picks up shard items too. I'll check what the ids 3001001 and 3002001 are before relying on them as shards.

To test the boards, I need a second character that is not the player. The simplest way is to call server::World.Register and World.CreatePlayer to make "QLeader2". I'll give that account a guild "Board28" through Session.NewGuild, inside the World.Lock. Then I click each board button and read LeaderBoard_Panel.

For the arena and both mine boards, the other character's name may not have an obvious value to show. So I'll assert that a second row "[item1]" exists, which can only happen if more than one character is ranked. For the guild board, "Board28" must appear, proving other players' guilds are listed. For the contribution board, "QLeader2" must appear, which should be true if it ranks every character. I'll also widen the comment above the test to say these boards rank everyone.

For the achievement, the fresh player's list should show "3/5". I'll put the shard grants into the same OnServer push that already grants the coin and calls SendMoney, so one refresh covers both. After "wait 1", "3/5" must still be there alongside "10000/10000". That pins down that shards do not count as heroes. I'll update the Job 30 comment to say so.

One edge case is that creating QLeader2 and a guild in shared world state could leak into other tests. The names are distinct, though, and the assertions only look for presence, so ordering should not matter. I'll keep the new board checks at the end of the Job 28 test so the earlier level and combat assertions are unaffected.